Every entity data-access class has to write its own insert code, even though the steps are nearly always the same: add the entity, stamp it with the current user, save, and return its key. I want one shared default for inserts that subclasses only replace when they really need to. The DAL objects should also be usable in `using` blocks, since each one owns its context.

Today `InsertRecord` on `GenericDal` is abstract, so every DAL repeats the same add-and-save sequence. The base class summary says each instance owns a `RenrotecModelContainer` and disposes it, but the class does not declare `IDisposable`. Callers therefore can't treat it as disposable or put it in `using`. I'll declare the interface so that ownership is visible in the type.

For inserts I'll make `InsertRecord` virtual with a default body. It adds the entity through `DataContext.Set<TEntityObject>()`, then calls an `OnPreInsert` hook, then `SaveChanges`, then `OnPostInsert`. Finally it returns the key read through `PrimaryKeyField`. Keeping it virtual rather than abstract means DALs with special insert logic can still override it. I chose hooks over copying the body so subclasses can stamp audit fields with `currentUser` before the save. The key is read after `SaveChanges` so that store-generated values are in place.

Each DAL now has to supply `PrimaryKeyField`, for example `ComboQualifierUpchargeDal`. Tests should check that the returned Guid matches the saved row, and that the hooks fire in order around the save.